Testing active skills with the developer card pool is slow, because every use makes me wait out the skill's cooldown. I want a way, from inside the developer card pool panel, to turn active-skill cooldowns off for my own player and turn them back on again. The panel should always show whether it is on or off, in English or Chinese to match the rest of the UI. It belongs to the developer pool only and should not appear when the same panel is opened for the warden's corruption lobby selection.

CardPoolPanel is the developer's card pool overlay. It builds a close button in the top-right corner and a KrpCardGrid. It is also reused in corruption mode for the warden's lobby selection, where the title switches between "WARDEN'S CORRUPTION / LOBBY SELECTION" and "DEVELOPMENT CARD POOL". Nothing in it touches active skills. The actual no-cooldown state lives in RogueDeveloperActiveSkillCooldown, under the ActiveSkills runtime, which exposes LocalEnabled and SetLocalEnabled. The panel only needs to drive that toggle and show its state. It should not keep its own copy of the flag, or the label could drift from the real state when something else changes it.

I'll add one more button with KrpUiButton.Create. It takes the same topRight anchor as the close button, a 240 by 38 size, and an offset of -320 on x and -40 on y, which places it left of the close button on the same row. I keep the Text it returns through the out parameter. The click handler flips SetLocalEnabled(!LocalEnabled) and then refreshes the label. A small UpdateNoCooldownText method reads LocalEnabled and picks "NO COOLDOWN: ON" or "OFF" through RogueLocalization.Pick, with Chinese variants like the rest of the panel. I rebuild the text from the source state each time rather than toggling a string.

When the panel is shown, I activate the button only when corruptionMode is false, so the warden's selection view never exposes a developer switch. I also refresh the label on every show, because the flag may have changed while the panel was closed, for example after a new level or a reset. The scope is the local player only, as the helper's name says. How it behaves for other players or over the network is the concern of that class, not this panel.

Tests should pin three things. Clicking the button flips LocalEnabled and updates the label. The button is hidden in corruption mode and visible in developer mode. Reopening the panel shows the current state. Given the new debug test suite about the no-cooldown switch, that coverage probably sits there alongside F9/F10.